The connection string editor loses or ignores configuration in three cases. Opening a server file whose connection string is still plain text should encrypt it in place while leaving the appSettings and EXEConfiguration content as they are, but the section is not reliably rewritten. When the editor is reopened after a save, the operations grid shows the appSettings values again rather than the EXEConfiguration parameters that were saved, so edits seem to be gone. Saving from the menu before the synchronization tab has been visited should keep the synchronization connection string intact, as the Save button does.

On open, the form calls LoadAppSettings on the loaded Configuration and then passes that same object to ProtectConnectionStrings. ProtectConnectionStrings only calls ProtectSection and Save when the section is unprotected. I expect Save to skip a section it does not consider modified, so the file may never be written. I will reassign the connection string named by connectionName to its own value so the section counts as changed. I will also run the protection on a fresh OpenExeConfiguration(currentConfigPath) rather than the instance the UI has already read from. Probably that keeps the save clear of anything else held on that object. The rest of the file, appSettings and EXEConfiguration, has to come through unchanged.

LoadAppSettings clears currentOperationsGrid and fills it from appSettings, then calls AddMissingOperationParameters. Values saved into the EXEConfiguration block never return to the grid. I will call LoadXmlSettings(LoadXmlDocument(currentXml)) first, then add an appSettings entry only when no row already has that key, compared case-insensitively. The saved parameters then win and anything found only in appSettings still shows. The comment above the method should say this. Two things still need a look. The first is that currentXml holds the server XML by the time LoadAppSettings runs. The second is that no row can have a null first cell, because the duplicate check calls Value.ToString().

OnMenuSaveClick goes straight to SaveServerConfig and SaveSyncConfig. If the sync tab was never loaded, the sync side is probably written from empty state and its connection string is lost. I will call EnsureSyncTabLoaded and StoreCurrentXml before saving, matching what the summary says OnSaveClick does. The mismatch prompt stays particular to the Save button, and the summary will now say only that.

Tests should pin down several things. Opening the sample server file yields a connection string that still reads "Data Source=monitoring.sdf;Max Database Size=512", and the appSettings and EXEConfiguration entries survive. After editing, saving and reopening, the grid shows PollInterval "00:05:00", CacheLifetime "00:10:00" and the edited MonitoringEngineInitializationString. Also, a menu save straight after opening reports that both files were updated and leaves the sync connection string as "Data Source=sync.sdf".